The import code is full of misleading or misspelled names that make it hard to read and maintain. The check-list form field is spelled `checkFrom` instead of `checkForm`. Locals carry meaningless or garbled names: `suszCena`, `cenaNett`, `wstemp`, `imigMenager`, `posDlaKwot`, `tmp`, `query5`, `myIP2`. There is also leftover clutter: an unused thread-culture lookup, redundant `ToString()` calls on strings, and throwaway temporaries. I want these cleaned up so the names say what the values are and the dead code is gone. Import behaviour, reports and price analysis must stay exactly as they are.

The import routine rebuilds the check-list form at the start of each run. It disposes the old instance stored in the `checkFrom` field, creates a new `CheckListForm`, and then sends every non-row message through `checkFrom.dodajInfo(RaportDokument, ...)`. Those messages cover a missing warehouse, a missing contractor, bad issue and warehouse dates, the document form not being assignable, and an unknown currency. The price analysis then calls `aktualizujAnalizeCen` and `ustawPodsumowanieAnalizy` on the same field. The field name is a typo, and it leaks into other places: the completion handler that shows the form, the progress callback that adds rows, the form-closing cleanup, and the test that reaches into `okno.W.checkFrom` by name.

The local names are just as unhelpful. `imigMenager` holds the `InwentaryzacjaManager`. `suszCena` holds `towar.CenaKartotekowa`. `cenaNett` is the net price after discount. `posDlaKwot` is the main position that the deposit amount is subtracted from. `wstemp` saves `this.WindowState` around `Wyswietl(false)`. None of these names says what the value is, so I'll rename them to `inwentaryzacjaManager`, `cenaKartotekowa`, `cenaNettoPoRabacie`, `pozycjaGlowna` and `poprzedniStanOkna`. In the other files I'll apply the same idea to `tmp`, `query5`/`p5`, `myIP2`, `wersja` (which is really add-in data) and the misspelled `PobierzInfoWersj`.

I'm deliberately keeping this to renames and trivially equivalent simplifications. A bigger restructuring is tempting, for example pulling the repeated minimise/display/restore-window block into a helper, or dropping the `checkForm != null` guard before `ustawPodsumowanieAnalizy`. I'm leaving both alone. The point here is readability with zero behavioural risk, and those changes deserve their own review.

The simplifications I do make are equivalent by construction. `coDziesietny` is assigned from `Thread.CurrentThread.CurrentCulture` and probably never read, which I'll confirm with a search. Once it goes, the `System.Threading` using should have no other users, and the compiler will tell me if it does. `wDoBazy.wiadomosc.ToString()` is a string already, so I drop the call. The `rodzTransObj` temporary folds into `SelectedValue is int rodzTransInt`. The three `Wczytaj` results are only read for `.Wartosc`, so I chain them. Those calls stay inside the same try/catch in the same order, so a failure in any of them still leaves the remaining prices null, exactly as before.

There are a few edge cases to watch. In the display branches the variable is declared separately in each sibling block, so renaming it in all four blocks causes no scope clash. `PobierzInfoWersj` is called from the `Load` lambda, so its definition and that call must be renamed together. The field rename has to reach every partial class file and the test project, and the build will catch any place I miss. If anything binds to the field by reflection through a string name, the compiler won't catch it, so I'll grep for the literal `checkFrom`.

The existing test already covers what matters. It runs an import, sets the analysis summary through the renamed field, exports to Excel via the form's menu handler, and checks the "(Spadek)" summary text and the removed-row numbering. The only edit it needs is the field name. It should keep passing unchanged otherwise, which confirms that the report rows and the price-analysis columns are identical after the cleanup.